The send path of the HTTP message executor is cluttered with casts: one to reach the send buffer's lock object and one to read the message's read timeout. Neither seems needed. The code should read plainly while the locking and timeout behaviour stay exactly the same.

Right now the executor serialises sends by locking on the send buffer's SyncRoot, reached through a cast of `sendBuffer` to the non-generic `ICollection`. The request call passes a read timeout reached by casting `httpMsg` to `BaseMessage`. Since nothing else in the project is changing, these casts only work as cleanup if the declared types already expose `SyncRoot` and `ReadTimeout` directly. That would be a non-generic collection for `sendBuffer`, and a message type derived from `BaseMessage` for `httpMsg`. I still need to confirm this, because for something like a generic `Queue<T>`, `SyncRoot` is an explicit interface member and would not compile without the cast.

The subtle case is `ReadTimeout`. If the message type re-declares it with `new`, the cast currently selects the base value, and dropping it would silently pick the derived one. I'll check for that. The lock must also stay on the same object as other users of the send buffer, or sends would stop being serialised together. A test should send a message with a non-default timeout and confirm the pipe receives that exact value.